The test helpers build the NameAm registrar plugin in more than one place. AgainstApi and FaultTests each put together their own configuration, null logger, transport and in-memory store. JobTests and RuleTests each keep their own copy of a CancellationToken.None field. If the way the panel loads a plugin changes, every copy has to be kept in step by hand. The suites should build the plugin the same way the panel does, and share common test values, so each test file only states what is particular to it.

At the moment AgainstApi.Build news up a NameAmRegistrarPlugin from an in-memory configuration, NullLogger, a LoopbackTransport and a MemoryPluginStore. FaultTests.Build repeats the same four-part construction with its Scripted transport and its own settings. JobTests and RuleTests each declare a private None token. These are the same thing written out in several places. If the constructor changes, for example a new dependency or a different store, every copy breaks separately.

The static Panel class already holds what "the panel hands in": the contact, the attributes and the context builders. So I'm putting a Load(IPanelTransport, settings) factory there, along with a shared None token. Both transports, LoopbackTransport and Scripted, go through the same parameter. FaultTests.Build then shrinks to a call to Load with its password and api_url. FaultTests drops its configuration and logging usings, and probably Hostpanel.Host too, though I need to confirm nothing else in that file uses that namespace. AgainstApi.Build can become static, because it touches no instance state. I'm choosing a static helper over a shared base-class method because FaultTests doesn't derive from AgainstApi.

Each Load call must still create its own MemoryPluginStore, so tests don't share plugin state. JobTests and RuleTests need to resolve None and Load through Panel, probably via a using static. I should check that they and FaultTests still compile without the removed fields. No behaviour changes, so the existing job, rule and fault tests passing unchanged is the check that matters.